The world map node overlay sometimes fails to set up its action highlight. When the node has no highlight component yet, the code that should add one can skip adding it and go on using a missing object, so PvE, PvP and daily campaign nodes break or throw. Each node should reliably get exactly one working highlight.

In SetCampaign, SetPvp and SetDailyCampaign I fetch the highlight with GetComponent<ActionHighlightUi>() and fall back with the C# ?? operator to gameObject.AddComponent<ActionHighlightUi>(). That pattern is unreliable in Unity. ?? checks for true C# null and skips Unity's overloaded equality, and GetComponent can hand back a "fake null" placeholder, at least in the editor. In that case the fallback never runs, and the next SetHighlightKey call goes to an object that does not exist, which probably surfaces as a missing-component exception. The bug is easy to miss because it depends on the editor versus a build.

I could spell out an explicit Unity null check with if/== in each method. But the same idiom appears three times, and a get-or-add helper is clearer. I'll use gameObject.AddMissingComponent<ActionHighlightUi>(), which I believe is already available as an extension. I still need to confirm it returns the existing component when there is one, so I never attach a duplicate. The highlight keys ("pve-" plus campaign.id, "pvp", "dailyCampaign") stay as they are. A test should cover both cases: a fresh object gets exactly one component with the right key, and calling again on the same object reuses that component.